Building a command frame is tied to an object instance today. Every command method, such as GetVersion, TestCSQ, LogRTCMTrans and LogRTCMTransOff, asks the current object to build the bytes before sending them. Framing is just a command name plus a payload, so other parts of the communication library should be able to produce the same bytes without an instance of this class. The goal is for frame construction to be usable that way. Every existing command must still produce the same bytes and be sent with the same timeouts as before.

Each command method in this class follows the same pattern. It looks up a command name through f8bf2iLxBppysLEKFN.jW8XtS3q2d5eI99jS6.iFpIm0uilC with a numeric index. It passes that name and a payload array to this.ConstructCommand, then hands the resulting buffer to this.SendQuadatiaCommand together with this.OvJFCvvVvi and two timeout values. The payloads vary. GetVersion and the two hy7FgvEKlI branches pass an empty array. TestCSQ passes a single 3. LogRTCMTrans passes a single 1, and LogRTCMTransOff passes a one-byte zero array. The auto method passes 1 or 0 depending on isAuto, and the later method passes its built-up buf.

ConstructCommand only needs its two arguments to produce a frame, so I want to make it a static member. In C#, a static method cannot be reached through an instance qualifier. Every `this.ConstructCommand` call therefore has to become a bare `ConstructCommand` call, or the class stops compiling. That applies to the calls in both branches of the hy7FgvEKlI check, and in GetVersion, TestCSQ, LogRTCMTrans, LogRTCMTransOff, the isAuto method and the method that sends buf. The dispatch is the only thing that changes at these call sites. Names, payloads and the arguments to SendQuadatiaCommand stay exactly as they are.

I could instead keep an instance method that forwards to a new static one. That would leave two entry points to the same logic for no benefit, and callers inside this class would still route through the instance. Dropping the qualifier is simpler and makes it clear at each call site that framing does not depend on object state. SendQuadatiaCommand remains an instance call, because it uses the connection held in this.OvJFCvvVvi and the object's timing behaviour.

Before I make it static, I still need to check ConstructCommand's body for any read of instance fields. hy7FgvEKlI is the obvious candidate. The device-type check around value 8 seems to select the command index at the call site rather than inside the framing, so the framing itself probably does not depend on it, but I need to confirm that. If ConstructCommand uses any instance field, making it static would either fail to compile or silently change behaviour. Any other callers in the project that go through an instance will also need the same adjustment. Those probably belong to the wider reshuffle happening around the serial link classes.

For edge cases, the empty payload and the one-byte zero payload in LogRTCMTransOff must stay distinct. One frame has no data bytes and the other has a single zero. The buf path at the end of the class must also still honour the existing rule. That rule says only the type-8 branch checks the reply beyond the send result, and it depends on hy7FgvEKlI and flag, not on how the frame was built.

A test should pin down that the static ConstructCommand returns byte-identical output for a given name and payload. At minimum that means an empty payload, a one-byte payload of 0, one of 1 and one of 3. It should also check that GetVersion, TestCSQ and the RTCM methods still hand SendQuadatiaCommand the same buffer and timeouts, using a fake link in place of OvJFCvvVvi.